The soap_in and soap_get wrapper methods in Module1, one pair per ns1__sdk_* type, are noisy. Each soap_in wrapper casts the typed pointer to void* even though the method already returns void*. Each soap_get wrapper declares a temporary, fills it through an if/else, and then casts that temporary on return. I want these wrappers reduced to their plain intent so the file is easier to read and review. The null rules must stay exactly the same: a null from soap_in stays null, and a non-null result becomes null when soap_getindependent reports a failure.

Right now every *_soap_in wrapper, such as setRequst_list_soap_in or status_soap_in, returns the result of the matching soap_in_ns1__… call with an explicit (void*) cast. Every *_soap_get wrapper declares a local b of the typed pointer type and stores the soap_in result in c. If c is non-null and soap_getindependent(soap) returns non-zero, it sets b to null; otherwise it sets b to c. It then returns (void*)b. The logic is right. It is just written in the most roundabout way, and the same shape repeats across every type in the file.

Nothing is broken. The need is readability. In C#, any typed pointer converts implicitly to void*, so the casts add nothing. The b temporary and the else branch only exist to reach a single return. An early return of null inside the existing condition, followed by a return of c, says the same thing more directly. The explanatory comment in setRequst_list_soap_get already describes these null semantics, and it fits the shorter form even better.

I could collapse each soap_get body into one ternary. That would push the soap_getindependent side-effect call into the middle of an expression, which is harder to read. I could also merge the repeated methods into a generic helper. Generic type parameters cannot be pointer types in a way that helps here, and the wrappers are probably referenced by name from the type-dispatch code. So I am keeping every method and every signature as it is and only rewriting the bodies. I keep the c != null && soap_getindependent(soap) != 0 condition as it stands, in the same order. The short-circuit still skips soap_getindependent when parsing fails, which is what the comment promises.

The edge cases are exactly the three paths, and they must behave identically before and after:
- soap_in returns null: the result is null and soap_getindependent is never called.
- soap_in succeeds and soap_getindependent returns zero: the parsed pointer comes back unchanged.
- soap_in succeeds and soap_getindependent returns non-zero: the result is null.

Dropping the cast changes no pointer value, because the conversion is implicit. The typed soap_get_ns1__… methods that sit next to these wrappers keep their own separate logic, and I am leaving them alone. The same tidying is happening in the neighbouring Module1 partial files:
- the msvcrt memmove import now uses plain using directives,
- memmove is called without the Module1. prefix or void* casts,
- the redundant (int) and byte-comparison casts are going away in the vector helpers.

This file should follow the same style. None of that requires changes here beyond the bodies.

A test should pin down the three paths of a soap_get wrapper against a soap context. A well-formed element should return the same pointer as soap_in. An element where soap_in fails should return null, and soap_getindependent should leave no extra error behind. A case where soap_getindependent fails should return null even though parsing succeeded. For the soap_in wrappers, a test only needs to confirm that the returned address equals the one from the typed soap_in call. Running the existing serialization round-trips across these types should catch any slip while editing the repeated bodies.